With two spectrometers connected, Burst Mode and Save Data Text can act on the wrong device. The plotted wavelengths and pixel counts, and the pre-checked sync trigger box, follow whatever device was handled last rather than the row the user selected. They should always follow the selected device.

Today the main form's `selDev` drifts. `GetDataSet` sizes its buffer from `m_stDeviceInfo[selDev].iTotPixel` before it reads the selected row. The Burst Mode opener pre-checks `chkSyncTriggerMode` from `m_stDeviceInfo[selDev].sTrgMode`, even though the dialog already receives `iSelDev`. BurstMode's plotting reads `pParent.selDev` for the wavelength table, real pixels and dummy pixels. With a single device all of this agrees, so it goes unnoticed. I'll assign `selDev` from the selected row first, and make BurstMode and its opener use `iSelDev` throughout instead of the shared parent field.

The existing tests connect only one device, so they cannot catch this. The burst test helper should connect the row's device, setting Synchronous Trigger when `sync` is on and applying. It should then connect the other device and reselect the original row before opening Burst Mode. Rather than forcing the checkbox, it should assert that `chkSyncTriggerMode` arrives pre-checked to match `sync`. The text-save test needs the same second-device setup.